The OBJ export test still takes its meshes from the old geometry helper, while the rest of the codebase is moving its geometry lookups to the shared helper in ObroLix.HELPERS. The export should pull meshes from that same shared source so everything stays consistent and the old helper can eventually go.

The export routine collects an element's meshes by calling GeometryUtils.GetMeshes(e), materialising the result with ToList. When the list is non-empty, it counts how many meshes ExportMesh writes successfully. Other callers are switching GetMeshes, GetPlanarFaces, GetFittingCenter and similar calls over to GeometryUtils_4_4_2_2 in ObroLix.HELPERS. This test is one of the places still tied to the older GeometryUtils. I am not sure where the unqualified name resolves here, so I will check that before dropping anything.

The fix is to add the ObroLix.HELPERS using and call GeometryUtils_4_4_2_2.GetMeshes(e). The rest of the method stays as it is: the ToList call, the count check and the Where/Count over ExportMesh. Another caller in the dimensions engine already flattens this method's output to vertices, so it probably still yields Mesh objects. I should confirm that, and also confirm it returns nothing rather than null when an element has no geometry. A test should export a known element and check that the count of meshes parsed matches the count under the old helper.